Clearing an entity's Country by assigning null does not stick. The stored code, version and norm keep their old values, so the next read brings the old country back. Changing CountryCode also leaves the previously loaded Country object in place. Clearing or recoding a country should actually take effect, across every entity that has this pattern.

Today the Country setter copies Code, Version and Norm into the backing fields only when the new value is non-null. A null assignment clears _Country but leaves _CountryCode, _CountryVersion and _CountryNorm as they were. The getter appears to reload from those fields when _Country is null, so the old reference comes back. The CountryCode setter has the opposite flaw: it records a persistence value and updates the code, but keeps the cached _Country, which can then disagree with the code.

My fix is to clear the three fields whenever value is null. I do this outside the inequality check, so a null assignment still clears them even when _Country was already null. The CountryCode setter will null _Country so the getter has to reload. The same pattern exists for SelectedLocation, TimeZoneRefData and DefaultCurrency elsewhere, and it needs the same treatment. Tests should cover two cases: after Country = null, Country stays null on the next read; after changing CountryCode, the object resolves from the new code.